Two private helpers in the patient management code that handles incoming ADT records have misspelled names. One is the string-length helper that caps patient ID, name, location and phone fields before storage, and the other is the rule-based exclusion check. The typos make the code harder to search and read, and they invite more misspellings when someone calls these helpers. The names should be spelled correctly everywhere they are declared and used. There must be no change in behavior: every field keeps its current length limit, and exclusion decisions come out exactly as they do now.

The validation method for an incoming PatientADTDO runs each text field through a private helper that truncates it to a maximum length and assigns it back. The limits are 200 for PatientID, facility, department and building names, 50 for first and last name, 1 for the middle name, and 250 for the work, mobile and home phone numbers. The method then returns its valid flag, which stays true. In the same class, _ExcludeADT returns true if either the junk check or the rule-based check says to exclude the record. The rule-based check currently always returns false. Two of these method names are misspelled: _TruncteStringLenBy2MaxAllowed is missing an "a", and _ExccludeByRule has a doubled "c".

This is a naming fix only. The names are easy to mistype and hard to find with a search for "Truncate" or "Exclude", especially next to the correctly spelled _ExcludeADT and _ExcludeADTJunk. I will rename them to _TruncateStringLenBy2MaxAllowed and _ExcludeByRule. I will keep the rest of each name as it is, including the unclear "By2" in the truncation helper. Renaming more broadly, or changing the summary comment that describes truncation to maxLen, would widen the change past what is asked, and the current wording still describes the method correctly.

Both methods are private, so the rename should stay inside this class. I still need to search the whole project for the old spellings. Reflection or string-based lookups by method name, and any tests that reach private members through reflection, would break without a compile error. After the rename I will rebuild to confirm that every call site in the validation method and in _ExcludeADT now uses the new names. I will not touch the method bodies, their signatures, or the order of the field assignments.

There are no behavioral edge cases to work through, because the logic does not change. The truncation helper still returns null or empty input as is and cuts longer strings to maxLen, as its summary says. The middle-name limit of 1 still applies. The short-circuit in _ExcludeADT still evaluates the junk check first, and that check may set nakMsg through its ref parameter. The rule check is reached only when the junk check returns false, and it still returns false.

A test should fix the existing behavior through the public entry points rather than the private names. It should check that an over-long first or last name comes out at 50 characters, that the middle name is cut to one character, and that a phone number over 250 characters is capped at 250. It should also check that a null field stays null. For exclusion, a record that passes the junk check should not be excluded. These tests should pass both before and after the rename.